The start-up tests are tied to one particular game build. They require a "Ninja Run" title label on the menu and a specific publisher's store id in the Rate Game and More Games links. Rebranding or republishing under another identity would break them for no real reason. The tests should still check the menu buttons and that each link opens a store page, without depending on the title or the app id.

The menu test loops over a list of labels and asserts that each appears in the screen dump after a two-second wait. One of those labels is the game title, "Ninja Run". The links test also asserts that clicking Rate Game opens a market URL with the full package id, and that More Games opens one with the publisher prefix. These are branding details, not behaviour. The title label probably comes from art or config that changes with a rebrand, and the package id changes with the publisher.

I'll drop "Ninja Run" from the label list and keep the five interactive buttons. I'll cut both market assertions down to "url: market://details?id=". That still checks that each click opens a store-details URL, just without a specific id. The facebook URL stays as it is for now. The platform count and the collectible check stay untouched because they are not about branding.